Dragging a filter from the solution browser onto the filter list in the Administration module does nothing. That list only accepts tree drags, while the solution browser sends just a DragRequest under "DraggedData". Elements dragged from the solution browser should also drop onto that list, so filters can be added to a filter group straight from the solution tree.

Today the solution browser's drag start skips folders and nulls. For anything else it calls DragDrop.DoDragDrop with a DataObject that holds only a DragRequest under "DraggedData". The editors that read "DraggedData", such as the template group builder and the report builder's query panel, get the element that way. The Administration filter list's DragDropListBox_OnDrop instead looks for tree drag options and marks any other drop as handled and ignores it. So a drag from the solution browser never reaches it. I could teach that handler to read "DraggedData" as well. It is simpler to have the drag source carry both forms: I keep the DragRequest and also set a TreeViewDragDropOptions under its Key, with DraggedItems holding only the element. Every existing reader keeps working and the list's tree-drop path takes the element unchanged.

The drop side needs work too. The filter list must be registered as a drop handler. Because arbitrary elements can now arrive, the handler should keep only Filters that Shell.AllowDropElements permits on the selected group. I'm adding the same AllowDropElements check to the other "DraggedData" drop sites. Tests should cover three cases: a filter dragged from the browser lands in the selected group, a non-filter is ignored, and existing DragRequest drops still work.